On the visitor/staff admin page, the token number typed in txtToken is used to build the photo file name. A token such as "../CAM-2" makes the upload, the replacement of an old photo, and the webcam capture write or delete files outside the image folder. The record should still save, but the photo must be refused with the usual upload-failure message.

Right now the upload path checks only that the temporary source file is a plain file name, that is, equal to Path.GetFileName of itself. The destination name comes from txtToken.Text.Trim() plus the configured extension, and it goes straight into the path. The same unchecked token is used in the branch that deletes the previous image under srcPath and in the webcam capture method that builds destFileName. Any of these can reach a parent folder. I'll apply the same plain-file-name rule to the trimmed token in all three places, inside their existing try blocks. Throwing ArgumentException("Invalid image file name") there lets the current catch handling report the failure without my writing new messaging. Comparing against Path.GetFileName rejects both "/" and "\" separators. A bare ".." is probably harmless here, because the extension is appended to it.

The test should post txtToken "../CAM-2" with an uploaded png. It should expect "Data saved successfully but failed to upload the … image file!" and check that no "../CAM-2.png" exists relative to the image folder. A related download routine in another file gets its own folder check.